The task manager has no way to modify an existing task. To change a task's reports, the user has to delete it and build it again. The wanted outcome is a Modify Task action that opens the task's saved reports and settings. Saving should then replace the task's stored rows under the same name, and no duplicate rows should be left behind.

In ReportStatusPage, saving sets ReportManager.TaskWriteSucceeded from _isEdit alone and then calls WriteTaskDetailsToDatabase(1). That flag probably decides whether the write replaces the task's existing rows or only appends to them. _isEdit seems to cover editing a single report within the wizard. A wizard opened to modify a whole task, where ModifyTaskWizard sets ReportManager.LastStatusMessage to the task name, would not set it. The task would then be written a second time beside its old rows.

Threading a new flag through the wizard pages would take more work than checking the name. I can instead treat the flag as true when LastStatusMessage is one of the names in DatabaseManager.GetTaskNames(), split on "|". PageValidator no longer refuses the name of the task being modified. A brand-new task keeps an unused name, so it still appends. The match is exact, while the validator's own check ignores case. I still need to confirm what WriteTaskDetailsToDatabase does with the flag. A test should save a task, modify one report's export format through the wizard, and assert that the stored rows are replaced, not doubled.